Levels that use stone eaters, spheres, skulls, dragons, treasures, walls or spinners do not load correctly. The level files already describe these cells, but the level reader ignores them, so the field is built without them or with an ordinary tile where something else belongs. Each of these cells should become the matching item in the main field. Spheres and skulls replace the tile, as a cat box does. A stone eater fills its whole square. Dragon segments stay linked in order, and wall side and slot come through. Without this, levels built on these mechanics cannot be played.

Right now the reader walks every cell. After a few early checks that skip the rest of the cell, it adds items in a fixed order: parrot, then the others down to clover and bug. Next comes the tile decision. A cat box takes the tile's place, a blank cell gets no tile, and any other cell gets one. Plate, cat and sand are added after that in every case. Nothing looks at the stone eater, sphere, skull, dragon, treasure, wall or spinner fields on a cell, so they are lost.

The stone eater is unlike the rest because it fills its square. The field generator puts a tile under it, and nothing else should be read for that cell. So I check for it before the order-sensitive block and skip the rest of the cell when it is present, the same way the existing early checks work. If it went in with the later items, the cell would also get a tile and other items from the reader, which is wrong.

Spheres and skulls replace the tile, so they belong in the same condition as the cat box. I chain them with short-circuit ands: cat box, then sphere, then skull. The tile and blank check run only when none of them applies. A side effect is that only the first match is added. A cell marked with both a cat box and a sphere would get the cat box alone. I am assuming level data never combines them, but that is worth a look.

Dragon, treasure, wall and spinner sit on top of whatever else the cell holds, so they go after sand. For a dragon I pick the Next and Prev links out of DragonLinks with FirstOrDefault, so the head gets no Prev and the last segment no Next. DragonData has to accept those missing links. The wall's side is parsed with Enum.TryParse ignoring case, so "bottom" becomes Bottom. If parsing fails, the side silently falls back to the enum's default value, and I should check what that is. The slot goes through GetColorFromString like the tile colours, with no slot giving None. The spinner cell is only a marker. The spinner's turning comes from the level's spinner groups, so SpinnerCellData carries nothing but ItemType.SpinnerCell.

Elsewhere I need the new data classes, SpinnerCellData plus an ItemType.SpinnerCell value. The file also needs a using for Game_Legacy, probably because some of the types it now refers to live there. That needs confirming against the project.

Tests should cover these cases:
- A stone eater cell yields only the stone eater entry, with no tile and no parrot or other items.
- A sphere or a skull cell gets no tile, and its index or skull value carries through.
- A cell with both a cat box and a sphere keeps only the cat box.
- Dragon links resolve correctly for the head, middle and tail segments.
- The wall side parses in mixed case, and an empty slot gives None.
- A spinner cell produces an entry of type SpinnerCell.